A traffic area lets in the first queued car as soon as that car is idle at any node. A car idling at some other node gets admitted early, even though it has not reached the area's enter node. Admission should happen only when the car is actually waiting at this area's enter node.

Right now the queue handler checks only whether the first car in TrafficAreaEnterCarQueueElement has the IdleNode flag set in its TrafficStateComponent. If it does, the handler calls TryLetIn and clears the idle state. That flag says nothing about where the car is idling. A car stopped at an unrelated node, or at a different area's entry, satisfies the same condition. I'll replace the flag check with a helper that also reads the car's TrafficDestinationComponent.CurrentNode. The helper requires that node to carry a TrafficAreaNode whose type is Enter and whose AreaEntity is this area. I check HasComponent first because CurrentNode may be an ordinary node with no area component.

The test helper Reach currently fakes arrival by setting only the entry-node component and enabling TrafficAreaProcessEnteredNodeTag. Under the stricter check, those simulated cars would no longer qualify. So Reach must also set the car's CurrentNode to the enter node, which mirrors what the real switch to the next path does. A test should confirm that a car idling at the enter node is admitted. Ideally another test should confirm that a car idling at an unrelated node is not admitted.